The Input Text object needs coverage for its typed prompts, and the test host cannot yet drive them. A user types into a box on the canvas and gets the text back either whole or split into lines. Text starting with "//" runs a command: primes, fib, range, series, arithmetic such as "//2*(3+4)", sqrt, rad, or a named custom prompt from the "NorriNex.CustomPrompts" setting. Past prompts can be re-run from "Show Prompts History". Unknown commands must come back unchanged. All of this should be checked automatically so it cannot quietly regress.

The test host can create an object, click, use menus and type into a canvas text box, but two gaps block these tests. Type only sends Enter. A multi-line box that stays open after Enter probably needs Ctrl+Enter to submit, so I send Ctrl+Enter as well when the box is Multiline and still sits on the Canvas. The host also has nothing that answers a modal dialog. "Show Prompts History" opens one, and a menu call blocks until it closes. So I add Answer, which starts a short WinForms timer before the dialog opens. The timer finds the topmost visible modal form, optionally fills its first editable text field, and clicks the named button, ignoring "&" mnemonics. I also expose it in the example runner as a dialog option.

In the test file, one fact walks the whole flow. Clicking at 50,50 opens the box. Clicking at 10,10 switches from one whole text to one item per line. Then it runs primes, then fib followed by a plain entry, and confirms that picking "Use Prompt" in the history replays fib(5) rather than the plain text. It then sets custom prompts through Grasshopper.Instances.Settings and runs one from its "Use 'twice'" menu item and another typed as "//wall". It clears the setting at the end so later tests are not affected.

A theory pins the exact output strings: fractional steps in range, a negative step in series, sqrt16 without parentheses combined with arithmetic, the printed precision of rad 180, and an unknown command falling through unchanged. Each case first switches to line mode, so the values are compared as split lines.